When the challenge server check gets an error reply and the server-error popup is left open past the check's timeout, a timeout popup appears on top of it. The player gets two conflicting popups. The server-error popup should stay the only answer, and no timeout popup should follow it.

Today UIServerChallengeCheck starts iCheckTimeout with the service's Timeout and calls GetServiceInfo. On an error reply it opens the server-error popup, but _dataLoaded is set only inside that popup's accept delegate. The timeout coroutine therefore still sees the flag unset while the popup is open, and once the timeout passes it raises its own popup over it. A reply that arrives after the timeout also runs in full, which probably doubles up popups the other way round. My fix sets _dataLoaded as soon as the reply arrives, before any popup is opened. If the flag is already set when the reply comes in, the reply returns early. That way the first of the two paths owns the callback. The stale comments about the callback being cleared in the timeout delegate also need updating.

The test in ChallengeTests pins down the reported case. After the server-error popup appears, it waits Main.Instance.ChallengesWebService.Timeout plus one second. It then asserts that the same popup text is still the top UiGenericPopUp. Tapping accept should still leave UiChallenge and land on UiModeSelectionV2.